Callers of the PvP ranking filter answer need several values the server sends in it: the count of each filter list, the icon image, the point-type display name, the default ranking page number, and the ranking's id and name. Today the class has no typed way to read any of these, only the per-index filter list accessors.

The class wraps the answer's dictionary. Apart from the methods that turn an index into a list item, such as `rankFilterList3(index)` wrapping `getListItem("filterList3", index)`, it exposes no top-level values. The keys callers read are listed in /work/requests/server-notes.md. I'll add one read-only property per key, built on the existing `getInt` and `getString` helpers, in the same style as the other answer classes.

I'm keeping each property name equal to its key, spelled exactly as the key is written, trailing underscores included. The spelling is uneven: `levelFilterList_num_` ends in an underscore, but `rankFilterList_num` does not. I'll check each spelling against the notes rather than tidying it, because a renamed key would quietly read nothing.

I still need to check how `getInt` and `getString` handle a missing key, probably by returning a default.

Several other answer and list-item classes need the same treatment, and the notes also name the keys for those.

A test should fill a dictionary with every key and check that each property returns the value it was given. It should also pin down what comes back when a key is absent.